Two test classes in the same test file each carry their own identical recursive helper that walks every child control of a form. The duplication means a fix or tweak to one copy can silently miss the other. I want one shared copy used by both classes, with the existing tests, including the trend-direction detail form tests, behaving exactly as they do now.

Today `IndicatorSettingsTests` has a private static `Tum(Control kok)` that yields each control in `kok.Controls`, then recurses into it, giving a depth-first list of all descendants. The second test class further down has a line-for-line identical private `Tum`. Its helpers `Satirlar` (label texts) and `Tikla` (clicking the button with a given text) use it, and so does the test that types "b" into the single `TextBox` before clicking "Getir". The only reason for the copy is that `private` keeps the first one out of reach.

The smallest fix is to widen the first `Tum` to `internal` and delete the second copy. Then every call in the other class becomes `IndicatorSettingsTests.Tum(...)`. Moving it into a new shared utility class would also work, but it adds a type for one nine-line iterator. Since both classes sit in the same test assembly, `internal` is enough. The walk order does not change, because the kept body is identical to the deleted one. That matters: the assertions index into `Satirlar(frm)`, for example expecting " 60 → BOĞA (8 bar)" at position 6, so a different traversal would break them. No new test is needed. The existing assertions on label order, button clicks and the window title "Trend Yön Detayı - TEST'B" already cover the shared helper.